The report form's code has poor local names. The completion handler for report generation stores the error list in a variable spelled `errros`. The three report-style handlers (Detailed, Summary, Combined) each rename the output file by finding a style word, and they use positional names `suffix1`, `suffix2` and `suffix3`. Which style word each of these refers to changes from one handler to the next. That makes the renaming logic hard to check and easy to break. I want the names fixed so each one says what it holds, with no change at all to behaviour or output filenames.

At present the completion handler casts `e.Result` to a `List<ErrorObject>` named `errros`. It checks whether the count is zero, and if the list is not empty it passes the list to `ErrorDlg`. The typo does no harm, but a search for "errors" misses it, and it looks careless. I'll rename it to `errors` in its declaration, the `Count` check and the `ErrorDlg` constructor call. The name is local to that method, so nothing outside it is affected.

The bigger problem is in the three style handlers. Each one takes the report filename without its extension. It looks up the last index of each of the three style words, and then does one of three things: replaces the first match with the target word, replaces the second match with it, or appends the target when the target word is missing. The indexes are called `suffix1`, `suffix2` and `suffix3`, but the word behind each number differs by handler. In the Detailed handler `suffix1` is Summary. In the Summary handler it is Detailed. In the Combined handler it is Summary again, and there `suffix2` is Detailed. The removal length hangs on this mapping: 7 for "Summary" and 8 for "Detailed" or "Combined". So checking that each `Remove` call is correct means cross-referencing which word `suffixN` means in that handler. That is exactly where a quiet off-by-one could hide.

I'm choosing to rename the indexes after the word they find: `summaryIndex`, `detailedIndex` and `combinedIndex`. With those names, a line like `rf.Remove(summaryIndex, 7)` can be checked by reading it. The comment in the first handler already explains the 7 versus 8 lengths, and it reads more naturally against the new names. One alternative is to pull the three handlers into a single helper that takes a target word and derives each length from `word.Length`. That would remove the magic numbers, but it changes structure, and the task is meant to change nothing at all. So I'll keep each handler's order of checks exactly as it is and only rename.

The edge cases stay as they are, because no condition or constant moves. If a filename holds more than one style word, the earlier branch in each handler still wins: Summary before Combined in the Detailed handler, Detailed before Combined in the Summary handler, Summary before Detailed in the Combined handler. `LastIndexOf` still picks the final occurrence, and the checks stay case-sensitive as before. A name that already holds the target word and nothing else is left unchanged, and the extension is added back afterward. I need to make sure every use in each handler is renamed at once. A partly renamed block would fail to compile, or worse, bind to a different variable of the same name. All these are locals, so each handler's scope is self-contained.

Nothing else should need to change. The variables are method-local, and the names are not exposed through any designer file or public member, though the form's other partial files are probably worth a quick search just in case.

A test should fix the filename mapping for each handler so that any later cleanup can't shift it. It should cover "runSummary.txt" becoming "runDetailed.txt" and "run.txt" becoming "runDetailed.txt", which the comment already gives. It should also cover the matching Summary and Combined cases, a name that already carries the target word, and a name holding two style words, to lock in branch priority. The error path should check that a non-empty result list still reaches `ErrorDlg`.